Opening the conquer team screen a second time, after closing it with cancel, may fail to list the role's card again, and no test covers this. A regression test should show that the card shows up on every opening, not only the first.

The existing tests in this class drive the game through a TestGame: OpenMap, clicks on paths under Map and Chapter, and g.Until waits for Launcher.Commands.Find to resolve a node. None of them opens the team screen twice. A screen that fills its item list only on first creation, or that is torn down badly on cancel, would pass a single-open check and still be broken, so the test has to cover reopening.

I add a Fact that opens the map, clicks Map + "Texture/0", and then loops twice. Each pass waits for Chapter + "TeamPanel/TeamSet", clicks it, waits until "UIRoot/ConquerTeamUI/BG/Items/" + Card exists, clicks BtnCancel, and lets 30 frames pass so the close finishes before the next open. The second wait is what the test is really about: the card must show up again. End() runs in a finally block as in the neighbouring tests. No production code changes here.